The test server writes its own admin account into a fixtures file, so the tests never check the first-admin setup that the README tells users to load. The tests should sign in with the README's first admin, which keeps the documented fixture working and tested.

Right now the test server harness builds fixtures.sql inline. It inserts a profiles row with id 100, named after Admin, with admin_role 'Admin', and an accounts row whose password hash it makes at runtime with BCrypt.Hashpw over Hash(AdminPassword). That is a second copy of the first admin, separate from the one the README documents. The two can drift apart without any test noticing. Copying admin-fixture.sql from SeedDir() into DbDir as fixtures.sql, with overwrite set, makes the tests depend on exactly what users load.

The catch is that Admin and AdminPassword must still match what that fixture holds. I probably need to check its name and its stored hash against these constants, or change the constants to match. The fixture also has to exist beside the seed. A test should sign in as that admin and fail loudly if the fixture and the constants disagree.